When project order items are grouped by account, each account's amount comes out as the average of its items. For example, 100 and 200 on one account give 150. It should be their total, 300, so per-account figures reflect the real money booked.

The grouping query orders the fetched items by AccountID and builds one EMProjectOrderItemAccount per account key. It fills Amount with accounts.Average over the item amounts. That collapses several line items on the same account into a mean, which understates the account's total whenever there is more than one item. The comment above the query even gives the example of 100 and 200 yielding 150, and that number is wrong for an allocation total. The fix is to aggregate Amount with Sum and update the comment's example to 300.

ServiceTaxRate stays an average: a rate is not additive, so averaging it across items still makes sense. The EMAccounting lookup per group is untouched. A single-item group gives the same value either way. Empty groups can't occur from a group-by. A test should group two items on one account and assert the summed Amount.